In the run recorder, every perk stat row, including the Dash row and the rows built by the shared helper, ends with the same literal trailing values, false and -1. This adds noise to the calls. The calls should state only the values that carry meaning, and the recorded stats must stay exactly the same.

Two places build a PerkStat and end the argument list with false and -1. One is the Dash row, which takes its counters from RunStatsService (_dashedAmount, _dashedDamageDealt) and uses player.timeAlive. The other is the static Stat helper, which copies a PerkModel's ID, Level, Uses, damage figures, HealedAmount and GlobalTime. Neither call site ever varies those last two values. My understanding is that PerkStat probably declares them as optional with those same defaults, so passing them again only repeats the declaration. I still need to confirm that before dropping them. If the defaults differ, or the parameters have no defaults, leaving them off would change the data or fail to build.

I'll drop the trailing arguments at both sites rather than add a second constructor, since the defaults already express the intent. Other callers of PerkStat, if any, should get the same check. A test should build a Dash row and a Stat row and assert that the last two fields still read false and -1, so exports stay the same.